On Mono, the installer's server control shows blank server name and version labels. The bound values are assigned after the bindings are created, and there the labels never pick up later value changes. The name and version should appear on every platform.

Right now the constructor binds lblServerName and lblVersion to the Value property of ServerName and ServerVersion first. Only after that does it assign the instance name (plus the site name when _showSiteName is set) and the version string. On .NET the binding probably receives a change notification and refreshes the labels. Under Mono the binding reads the source once when it is added and does not follow later changes, so both labels stay empty.

The simplest fix is to reorder the code: assign ServerName.Value and ServerVersion.Value first, then add the two DataBindings. That way the initial read already returns the real text. I keep the bindings in place rather than writing label.Text directly, so any later updates still reach the labels where notifications work. The comment says only this constructor reaches here and nothing is bound earlier, so moving the bindings creates no duplicates. I'll also add a short comment explaining the ordering. A test should construct the control and check that both labels show the expected name and version right after construction, including the site-name suffix case.